The PoE port status sensor parser is hard to read. It fills port entries from two XML sections, the control entries and the info entries. Its locals are named model1, model2 and xeleItem2, which say nothing about what each holds or which section it comes from. Similar unclear names (is2, elemer, element2, total1/total2, jtem, ssensor) turn up in other sensor code nearby. I'd like these variables renamed so the merge logic between the two sections can be followed at a glance. Behaviour and output must stay exactly the same.

The parser walks the PortCtrlEntry items first. For each item it creates a PortPOEStatusEntity, fills PortIndex, Priority, PowerLimit, AdminMode, Class, Power, Voltage, Current, Status, TimeRange, OperStatus and UserDefined from whichever attributes exist, and always adds the entity to resultList. It then walks the PortInfoEntry items. Items without a PortIndex are skipped. Otherwise it looks for the first entry in resultList with the same index, creates and appends a new one if none is found, and fills only the fields that are still null. The logic is sound to follow, but the names fight it. model1 and model2 are the same type with nothing to tell them apart, and xeleItem2 only says "the second loop's element".

The need is readability, not a fault. A reader of the second loop has to keep track that model2 is either an existing entry from resultList or a freshly made one, and that xeleItem2 is an info row. I want the names to carry that. The control-loop entity becomes portStatus. The info-loop element becomes powerItem, since those rows carry the power readings. The entity being merged into becomes portPower. xeleItem, modelItem and iIndex are clear enough, or are used widely, so I leave them alone.

The code suggests a bigger cleanup. The two loops duplicate the same twelve attribute reads, the PowerLimit formatting with "userValue(mappedLimit)" included, and a shared helper taking a "fill only if null" switch would remove that. I'm not doing that here. Merging them would have to keep subtle differences exactly. The first loop overwrites unconditionally, while the second fills only null fields. The first loop sets PortIndex from the attribute, while the second sets it only on newly created entries. A pure rename carries no risk of changing what the sensor reports, and it makes a later refactor easier to review.

The edge cases are about scope, not data. The new names must not collide with any other local or field visible in the method. portStatus and portPower live in separate loop bodies, and powerItem replaces a loop variable, so I'll check that nothing else in the method already uses them. Every use has to be renamed consistently. That includes the long string.Format call that spans two lines, and the null checks such as portPower.PowerLimit == null. The comments about default indexes and later duplicates still describe the code correctly and stay as they are.

The same treatment goes to the sibling sensor parsers and the event code:
- is2 becomes isDot11n in the RF scan parser.
- elemer becomes moduleLedElement in the memory parser.
- element2 becomes totalEntry in the wireless error packets parser.
- total1 and total2 become transmittedTotal and receivedTotal there too.
- jtem becomes profileEntry in the event loop.
- ssensor becomes syslogSensor in the event loop.

None of these touch logic, conditions or the order of calls, so the same care applies: rename every reference and nothing else.

The tests should pin down that the output is unchanged. For a fixed XML input, the parser should return the same list before and after. The inputs should include:
- control entries only;
- info entries matching existing control indexes, where control-set fields win and null fields are filled;
- info entries with new indexes, which are appended;
- an info row without PortIndex, which is ignored;
- PowerLimit with and without UserDefined.

Building the solution is the first check, because a missed reference fails to compile.